The slide test that checks a media file name carries into the script command creates a real temporary folder and file on disk and deletes it at the end. The test should not touch the filesystem. It only needs a file path to check name handling, and a failed assertion currently leaves the temp folder behind.

The test SlideFromMediaFileCarriesFileNameIntoItsCommand makes a temp subdirectory, writes an empty "slide 001.png" into it, builds a Slide from that FileInfo, and checks that MediaShortName and the ScriptCommandWrapper's Command are "slide 001.png" and its Type is "Slide". Directory.Delete comes after the asserts, so any failing assert skips the cleanup and the folder stays. The only thing the test uses is the file name, and FileInfo does not need the file to exist to report a Name. I should confirm that Slide's constructor and MediaShortName don't read the file, since a test that passes only because a file exists would hide that.

I'd rather drop the disk work than wrap it in try/finally. I'll pass new FileInfo(Path.Combine("media", "slide 001.png")) straight into Slide. The space in the name still checks that the short name comes through unchanged, and the three asserts stay as they are.